The SQLite helper in Obmedor.Core.Data gives the wrong results when an app uses more than one database file. GetInstance keeps a single shared instance, and the file name is a static field, so each new call redirects every earlier caller to the newest file. Failed commands are only logged, which leaves callers thinking they succeeded. Insert and update statements write null values as the empty string '' rather than NULL. Byte-array updates store the array's type name instead of its bytes. Each file should keep its own data, errors should reach the caller, and nulls and blobs should be stored correctly.

At present GetInstance builds one GenericSQLite the first time it is called. The null check sits outside the lock, so two threads can race past it. It then assigns the static DbFileName on every call. GetSqlConnection is static and reads that static name. So if I take an instance for "CoreTestsFirst.db" and later ask for "CoreTestsSecond.db", both references point at the second file. The fix is to make DbFileName and GetSqlConnection instance members, do the whole check inside the lock, and return a fresh instance whenever the requested name differs from the cached one. I am not keeping a dictionary of instances per file. A caller that holds a reference keeps its own file, and the cached slot only needs to serve the latest request. That is the smaller change, and it matches the singleton shape that is already there.

The catch in the command-execution path logs with Logger.Verbose and then swallows the exception. A constraint violation such as inserting a duplicate primary key therefore goes unnoticed. I want to keep the log line and rethrow with a bare throw so the stack trace is preserved. I should probably check what exception type callers actually see, since the test expects ObmedorException. Some wrapping layer may be involved, so I need to confirm it.

When building the insert values and the update assignments, the code always wraps the value in quotes. A null value then becomes '', so the column holds an empty string instead of NULL. I want to quote only non-null values and emit a literal NULL otherwise. The byte[] overload concatenates the array itself, which produces the type name. It should emit a hex blob literal, X'…', built from BitConverter with the dashes removed. Empty arrays become X'', which SQLite accepts as an empty blob.

Alongside this, FormUpdateQuery should tolerate a null where clause, and SqlData's open failure should reset its connection so a retry can work. Both of those live elsewhere. The tests should pin down several things. Two instances for different files must not share tables. An updated blob must read back as hex "0102FF". A duplicate insert must throw instead of passing silently.